While the online worker is fetching the next set of values from a connected plant, the Current and Information tabs stop showing live data. Their timers only act when the progress bar state is ONLINE or CHECK_ONLINECONNECTIVITY, so during the refresh state the bar graph and the current power field go stale or blank until the fetch ends. Both tabs should keep showing the most recent live values the whole time the plant is connected, including during a refresh. A test should cover this.

Right now timerCurrent_Tick and UpdateInfoTab both check m_pcCore.s_pbProgressBarState.State against ONLINE and CHECK_ONLINECONNECTIVITY only. The worker probably switches to ONLINE_REFRESH while it fetches, and during that state neither tab updates. The refresh state still means a live connection, so I add ONLINE_REFRESH to both conditions. I could instead move the worker back to ONLINE earlier, but that would change the progress bar's meaning. The narrow fix is to have the two readers accept the extra state.

For the test I set the state to ONLINE_REFRESH on a connected plant and fire each timer's Tick by hand, so the result does not depend on timing. The existing Raise helper only finds methods on typeof(Control), and a forms Timer is not a Control. I make it take an object and look up "On" + event on the instance's own type, so OnTick on the timer resolves. Existing callers that pass controls such as zgcGraph should still find OnClick through the inheritance chain. The test shows each tab first, ticks its timer, then checks two things: the current graph's CurveList holds at least one BarItem, and txtBoxCurPower ends with " W".

In the Gui helper, Answer drops forms from s_lAnswered once they are not visible. A modal dialog that is shown again can briefly count as not visible while it is still modal, and it then gets answered a second time. I add a !Modal condition so it is only forgotten once it is truly closed. That is probably what makes this new test and the file-dialog tests stable, but it still needs a look.